The test helper that runs a scope acquisition returns as soon as the run checkbox turns back to "Start". The last packet is still decoded afterward, so assertions can read stale plot data and fail now and then. Run should return only once the final data has landed.

Right now Run clears the log, clicks rerun or run on the UI thread, then waits up to 15000 ms until S.run_cb is unchecked and checks that its text reads "Start". The receive thread decodes the final packet on the UI thread about 600 ms later. So a test that reads Data("Ys1") right after Run can still see the previous buffer. The fix is to take the Ys1 array before starting, then poll with AppFixture.Until until Data("Ys1") is a different reference. I compare references on purpose, because the decode probably assigns a new array; I still need to confirm that.

The wait must not hang when no data arrives. So I read the last "scope " log line and wait only on a reread, or when that line is present and does not end with ", 0 bytes". A test should pin down that Ys1 already holds the new capture when Run returns.